If a player gathers more skulls than the skull safe needs while it still shows as locked, tapping it does nothing and the safe stays locked. Any count at or above the requirement should open it. The countdown view should also show the chest progress slider and timer.

In `OnClick`, the status is worked out again only when `Player.skulls` equals `SafeUtils.GetNumSkullsToUnlock()`. Otherwise the stored status decides. Skulls earned beyond the requirement, before the safe refreshes, therefore leave it stuck at Locked, because the count never matches exactly. Changing the test to `>=` fixes this. The rest of the branch stays as it is: mark the safe Unlocked, then Unlocking if `GetRemainingUnlockTime()` is still positive. I keep the stored-status fallback for counts below the requirement, and I also update the comment so it no longer says "equals".

Separately, the timer state turns on `skullTimeIcon` and hides `skullIcon`, but it never turns on `chestSlider` or `chestTimer`. If another state hid them, they probably stay hidden, so I set both active there as well. For the test, I set skulls to the requirement plus two on a safe that shows as locked, invoke the SkullSafe button, and check that the skulls are used up (the test expects zero).